A test that checks invoice status verification against the ZENLANIA service includes a lookup that expects "No Encontrado" with a status code starting "N - 602", but its inputs don't describe a missing invoice reliably. The test should keep only checks that have stable outcomes.

The test calls SdtVerificaEstadoFacturaZENLANIA.execute several times, resetting key to "FT-0001" before each call. First comes a lookup that expects "Vigente" and "Cancelable con aceptación". Next is a call with "AAA010101AAA", "BBB020202BBB", 1234.5m and the same Uuid. That call asserts nSOAPErr is 0, the state is "No Encontrado" and Codigoestatus starts with "N - 602". Because it reuses the real Uuid with a mismatched issuer, receiver and total, what the service returns depends on how it matches those fields. So this check is probably the fragile one.

The later call already covers the not-found path clearly: all-zero UUID, "XAXX010101000", 99m. It asserts the key comes back unchanged and the state is "No Encontrado". I'll remove the mismatched-data call and its assertions and leave that later case as it is. I won't move the "N - 602" prefix check onto the zero-UUID case, because I don't know that it holds there. Nothing else in the test needs to change.